The bot-wandering test in HunterTests checks only the straight-line distance between the bot's start and end positions after a fixed wait. A bot that wanders and turns back toward its start can fail the check even though it walked plenty. The test should measure how far the bot actually travelled.

Right now the test records the bot's position, runs "wait 5.6" through the harness, and asserts that the bot ended up more than 3 units from where it began. It also asserts that the yaw changed. Those two checks pull against each other. A bot that turns while wandering can curve back near its starting point, so net displacement understates the movement and the test can fail by chance.

I'll replace the single wait with a loop of 168 calls to Host.Frame(). On each frame I add the size of that frame's position change to a running total, then assert the total is above 3. That is accumulated path length, which is what "the bot wanders" means, and a turnaround can no longer shrink it. I'm assuming 168 frames covers about the same span as the old 5.6-second wait, probably 30 frames per second, but that still needs a check. The yaw assertion and the rest of the test stay as they are.